The end-screen menu script has small redundancies that code analysis flags and that add noise: a string value is converted to a string again, and a time-formatting helper stores its result in a temporary only to return it. Clean these up without changing what the end screen displays.

When the end screen is shown, `FavoriteWeapon.text` is set from `stats.favoriteWeapon.ToString()`. Since the field can be assigned straight to `.text`, it is already a string, so the call adds nothing. In `getTime`, the StringBuilder output goes into a local `result` that is returned on the next line. I will assign the field directly and return `sb.ToString()` directly. Nothing in the formatting changes: the `{0:00}:{1:00}` pattern, the minute and second math and the other text fields stay as they are. The same kind of cleanup is going into other menu and input scripts at the same time, but each one is independent.

There is one edge case. If `favoriteWeapon` is ever null, calling `ToString()` on it throws today. Assigning it directly would probably just leave the label empty. I think that is acceptable or better, but it is worth knowing. A check should confirm that the end screen shows the same weapon name and the same times as before, for example that 75 seconds still shows as 01:15.